The core library still uses the old WelleVan.Core namespace even though the product is now SocialMap. The about-box designer code needs to live under SocialMap.Core.Controls.Dialogs and load its background image from the SocialMap.Core resources. Otherwise it stops compiling or resolving once the rest of the library moves.

The designer half of SM_DialogAboutBox declares itself in WelleVan.Core.Controls.Dialogs. It sets _pictureBox1.BackgroundImage through the fully qualified WelleVan.Core.Properties.Resources.res_Bitmap_AboutBox200x405. The code-behind half of the about box, the registration and update dialogs, the options panel, the main window and the registry helpers are all moving to SocialMap.Core. A partial class only merges when both halves share the same namespace. If this file stays behind, the class splits in two and the designer's InitializeComponent no longer binds to the code-behind. The resource reference also breaks once Properties moves, so both spots change together.

I keep this a pure rename. Layout, ImageLayout.Zoom, location and control names stay as they are. I won't add a using directive, because the designer already fully qualifies the resource type. Plenty of other files carry WelleVan references, so a search across the whole project for leftover WelleVan names is still needed. Probably the resx default namespace and the project's root namespace need a look too, so the generated Resources class really lands under SocialMap.Core.Properties. A build plus opening the about box to confirm the bitmap loads is the real check.